Drawings can't yet be saved to or loaded from the program's own binary file format with their layers intact. A layer's name, colour, line type, frozen and locked flags, and pen width need to survive a save-and-reload round trip, or saved drawings lose their layer setup.

The layer class today holds Name, LineColor, LineType, Frozen, Locked and PenWidth as plain properties and has no way to write itself to a stream or rebuild itself from one. Entities and dimension styles are getting their own write/read pair over BinaryWriter/BinaryReader, each record beginning with a short version number that DrawingFile.ReadVersion consumes on the way back. Layers need the same shape so the drawing file can write its layer table record by record. I'll start with version 1. I'll let the colour and line type write and read their own parts instead of flattening their fields here, so those stay owned by their classes.

The order of reads must match the order of writes exactly. A test should save a layer with non-default values, including a non-default colour, frozen and locked set, and a fractional pen width, then read it into a fresh layer and compare every property. Some things still need a look. Name is written directly, and BinaryWriter probably rejects a null string, so I'll check whether a layer can ever have no name. I'll also check whether LineColor and LineType are always non-null on a new layer before ReadBinary fills them.